The blood trial test class names its tests with job codes like B1 through B4, and its header comment says "Blood trial jobs B1-B4". These codes mean nothing to someone reading a test failure or browsing the suite. Test names should describe only the behaviour they check. That makes results easier to read and keeps the names from depending on some outside numbering.

Right now BloodTests prefixes each [Fact] with a job tag: B1_GiftDialogRunesAndMonsters, B2_BossOneHitRageKillChestPass, B3_DefeatScreenKeysForGoldAndMenu and B4_PassScreen. The class comment also calls them "jobs B1-B4". Each name after the prefix already says what the test covers, so the prefix only adds noise and ties the names to a job list. I'm dropping the prefix and rewording the comment to say "The blood trial". Reordering or renumbering the tests would still leave meaningless codes, so removing the codes is the better fix.

This is only a rename. The test bodies, the seeds (Random.seed = 1), the GameData setup and the Arena calls stay exactly the same. xUnit doesn't run tests in name order, but its default orderer sorts them by an ID derived from the test name, so the rename can change ordering. Other test classes probably follow the same job-code pattern and should get the same cleanup for consistency. I also need to search for any filters, scripts or docs that refer to these tests by their old names. No new test is needed. The check is that the suite still finds and passes all four renamed tests.